The two modifier tests, one for the simplifier and one for the fast-destination modifier, each repeat the same four-step setup. They build the walled grid, add the modifier to a new seeker object, take a path around the wall and apply the modifier before checking it. This duplication makes the tests noisy and lets them drift apart. Each test should state only which modifier it checks, while the setup and checks stay identical.

Right now SimplifierKeepsTheEndsAndACornerThatSeesBoth and FastDestinationKeepsItsNodesPairedAndNeverCutsTheWall do the same thing. Each calls WalledGrid, adds its modifier to a fresh "Seeker" GameObject, builds a path with PathThrough(grid, aroundTheWall), applies the modifier, and hands grid and path to AssertShortenedAroundTheWall. The only difference is the component type. The shared helper already holds the real checks: a vectorPath count between 3 and 6, first point at node (2,2), last point at node (8,2), plus the pairing and wall checks that follow. So the arrange step is the only part left to fold in.

I will turn the helper into a generic AssertShortensAroundTheWall<T> constrained to MonoModifier. It builds the grid, builds the path, adds T to a new seeker object and calls Apply before the existing assertions. Each test then becomes a one-line call. I considered passing in a factory or an already-built modifier, but the type alone is enough and reads better. Apply has to be reachable through MonoModifier for this to compile, so I need to confirm it is declared there and not only on the concrete classes.

The assertions stay exactly as they are, so both tests keep pinning down kept ends, node pairing and no wall crossing. I'll add a summary comment saying the modifier runs on a seeker's object, as it does under the pathfinder. The rename from "Shortened" to "Shortens" fits the helper now doing the whole arrange-act-assert.